The activities `usedByProjects(id:)` query returns the projects that use an activity even when the caller has no access to that activity. Its sibling queries `activity(id:)` and `header(id:)` already refuse such callers with NOT_ALLOWED. `usedByProjects` should refuse them the same way so that hidden activities stay hidden.

Right now `GetUsedByProjects` reads the `id` argument and goes straight to `_nodes.Store`. It filters nodes by `ActivityId` and includes `Project`, with no access check on the activity. Anyone who knows or guesses an activity id can therefore learn which projects reference it. The existing refusal test already expects NOT_ALLOWED from `activity(id:)` and `header(id:)` on a hidden activity, so `usedByProjects` is the odd one out. The fix is to call `_accessControl.CheckCurrentUserHasAccessByActivityAsync(id)` before querying. I expect it throws in a way that GraphQL surfaces as NOT_ALLOWED, as the other resolvers appear to rely on, but that is worth confirming. The resolver is synchronous, so I block on the call with `GetAwaiter().GetResult()` instead of rewriting it as async. That keeps the change small.

For the test, I'll extend the existing refusal test. Querying `usedByProjects` with the hidden activity's id must yield NOT_ALLOWED, alongside the assertions that are already there for `activity` and `header`.